Tools > Export does not work reliably. A table file chosen with forward slashes in its path gets the wrong stem in the name box. Starting the import program with shell execute can fail because of how its file name and arguments are quoted. Export should start the program and write its output the same way that Batch and Update parameter files do.

When the user picks a table, the browse handler finds the stem by looking for the last backslash only. A path such as a/b/base.tbl therefore keeps its folders in the stem. I will treat either slash as a separator. With neither present, the index still resolves to 0, so the whole name is used, as it is today. The Batch form gets the same separator handling wherever it splits a simulation path.

The launch is the larger problem. FileName is the Win32 path plus strFilePrefix, wrapped in literal quotes. Under UseShellExecute = True, those quotes become part of the name the shell tries to resolve, so the import program is probably not found. I will pass the bare path instead and trim strFilePrefix, which may carry padding. In Arguments, strTableFileName is closed with its own quote. The output part, strOutFolder + "\" + strTableStem, seems to open a quote it never closes, so I will append a closing quote. I still need to confirm that strOutFolder really starts with one.

A test should drive Export on a saved simulation's table, wait for the output file in the chosen folder, and check the stem taken from a path that uses forward slashes.